While wearing a suit, an entity the wearer has picked up is not handled on each tick, because that tick step does nothing. Enemy Ironman AIs that have been scheduled for destruction are never removed from the enemy list. The suit's readiness check should also make sure the flight objects exist, so a suit can recover when they are missing.

Today the armour tick calls `lk()` whenever `bArmorEquipped` is set, but `lk()` is an empty stub, so a carried entity is never updated or thrown. I will drop the stub and have the tick call `updateLiftedEntity()` in its place. The pick-up and throw behaviour then comes from one clearly named routine instead of a placeholder. `bDestructionScheduled` is private, so the enemy loop cannot see it, and scheduled enemies are only cleaned up if their `tick` throws. I will make the flag public so the loop can delete those enemies and remove them before ticking them. The loop runs from the end of the list, so removing by index is safe.

The helper `lj()` currently means "exists and alive". I will change it to "exists and `createFlightObjects()` succeeds", which, as its new summary says, creates the objects when they are missing. The alive state moves into `jz`, set once in the constructor. I still need to check every caller of `lj()` so that none of them depended on the alive check. Tests should cover:
- many ticks with a suit raise no exception;
- a carried ped gets thrown with the attack button;
- enemies and allies are created, ticked and cleared.